Two tower tests, the one on upgrade and sell refunds and the one on target priorities, build a Gun Tower at the fixed point (216, 132). Resource deposits are placed at random, so that spot can already be taken and the build then fails. Both tests should find a free spot reliably, one that still covers the stretch of route where the tests put the enemies.

Right now both UpgradesPayTheNextLevelAndSellingRefundsThreeQuartersOfAllPaid and EachTargetPriorityPicksItsEnemyAmongThoseInRange build their Gun Tower at 216, 132 and assume the tile is free land. Deposits are scattered at random, so whether that tile is free depends on what the generator drew. The setup reseeds UnityEngine.Random with InitState(1). It is also about to reset DetailGenerator's generatedBirds flag, so birds are made again for each scene, and that probably changes which numbers later consumers draw. A hard-coded coordinate is fragile under any such shift. Picking a different fixed spot would only move the problem, so I want the spot derived from the map itself.

The priority test spawns enemies along the route at distances like 2, 8 and 14 from RouteB, so the tower has to reach that stretch. I take a point 11 units from RouteB toward RouteA and order TowerSpots() by horizontal distance to it, comparing x and z only. The nearest free spot should be close enough that every spawned enemy falls in range. It is worth checking that this holds for all three enemies and that TowerSpots() really excludes deposit tiles. If it does, the refund test still pins 150 resources left, 75 on sell and 100 on the quick refund, and the priority test still checks each priority's pick, whatever the deposits take.